The search dialogs in the BRIVIVEL forms each spell the matching-mode and form-return values differently: BEGIN/INCLUDE, Forward/Backward, 前方一致, PartialMatch_Back, CANCEL, Cancel, and so on. These do not agree with one another, and probably not with the shared TELREMEX enums, so the forms fail to build or risk picking the wrong mode. Each dialog should build the same LIKE pattern for each mode as before, and should still report a cancel when no row is chosen.

In this form, the Select Case compares lik025BRIVIVEL190F010.MatchingCriteria with PartialMatch_Back, PartialMatch_Front, PartialMatch_FrontBack and Match. Back puts the % after the text, Front puts it before, FrontBack puts it on both sides, and Match uses the text as typed. When the grid has no current row, the OK path sets fret to Enum_FormReturn.CANCEL and closes the form. The sibling forms use yet other names for the same modes. The shared enum names are probably PrefixMatch, BackwardMatch, BroadMatch and ExactMatch for matching, and CANSEL for cancel. I still need to check that in the library. The spelling CANSEL is odd, but I'll use whatever name the enum actually declares rather than add an alias.

I can't map the names word by word, because "Back" here means a trailing wildcard, which makes it a prefix match. So PartialMatch_Back becomes PrefixMatch (text%), PartialMatch_Front becomes BackwardMatch (%text), FrontBack becomes BroadMatch, and Match becomes ExactMatch. The par_front and par_back assignments stay the same, so every mode produces the same pattern as before. The empty-grid branch still closes the form, now with the cancel value.

The same renaming has to happen in 120F010, 140F010 and 130F010. That covers both their defaults and their pattern builders, and also every fret comparison, so that the owner still gets backForm(False) when the dialog is cancelled. In 130F010, OK_FORMCALL_NORETURN also gives way to the cancel value, both where the empty-grid branch sets fret and where the close path checks it. A test should check, for each mode, the exact pattern built for "ABC". It should also check that confirming with no current row gives the owner no record.